CompetitionInstance still depends on the FFBundleManager and FFBase namespaces, which are being dropped from the project. There is also no shared definition for the store item code that completes all standard objectives at once. The class should build without those dependencies and expose that item code from one place.

CompetitionInstance imports FFBundleManager and FFBase. Other files are also losing their BrivaRo.FFBase usings, so I take it those packages are going away. I still need to check whether anything in this class actually uses types from those namespaces. If something does, it needs another source; otherwise dropping the usings is enough. The remaining usings (System.Collections.Generic, UnityEngine, LevelObjectives, SelnoRelClient, MiniJSON, ServiceLocators) stay as they are.

I'm also adding a public const string, INSTANT_COMPLETES_ALL_STANDARD_OBJECTIVES, on CompetitionInstance. Its value is the identical text. That gives callers one canonical store-item code instead of repeated literals. Putting it on the competition class ties it to the objectives concept, and a const avoids any runtime setup. Places that compare against a literal of this item code probably should switch to the constant; that needs a search. A test should pin down the exact string value, since it has to match the store's item code, and confirm the project compiles with no remaining FFBase references.